The helper that every logging call uses to build its message text has a name that says nothing about what it does. It shows up at a great many error and warning sites, wrapped around concatenated or interpolated strings, and a reader cannot tell from the name that it only formats a message. I want it renamed to something that plainly says it formats a message, with every caller updated. Log calls should read clearly at a glance. No logged text or behaviour may change.

In this file, each branch of the nested if/else builds its message by concatenating the result of `_xx_xx__x_______xxxx_(...)` with `args._x__x_x_xx_x__xx____xxx`. It passes that string through `_xx_xxxx__x_xxx__x______.___xxx__xxx_xx__xxxx__x` and hands the result to `__x_x_x_x_x__x__x___x__x._xxx_xx_x_xx_xxx_xxxx_x_`. The same pattern repeats across other files. There the formatted string goes to `_xxx_xx_x_xx_xxx_xxxx_x_` or to `__xx_xx_xxxxxx_x_____xxx`, sometimes with a trailing integer such as 139 or 1128. Nothing is wrong with what the helper does. The trouble is that its name is unclear, so every log line is harder to read than it should be.

I am going to rename the method itself and update each call site, rather than add a clearly named wrapper next to it. A wrapper would leave two names for one operation, and new code would keep picking the old one. Changing the name in one pass keeps things consistent. The compiler will flag any caller I miss, since the old name will no longer exist.

Callers use two forms. Some pass only a string, as the three sites in this file do. Others pass an interpolated string followed by `Array.Empty<object>()`. The renamed method must still accept both forms with the same parameter list, so I will change only the name and leave the signature and body alone. I also need to check the remaining files for call sites, since more than the ones I have touched so far use it. It is worth searching for the old name appearing as a string too, for example in reflection or configuration, because the compiler would not catch those. Apart from the method name, the arguments at each site, the scrambled string literals and the receiving log methods stay exactly as they are.

For tests, I want coverage that both calling forms produce the same text they did before the rename, including a string that needs no format arguments. A clean build is the main check that no caller was missed. A quick pass through one error path in this file, such as the innermost else branch, should confirm that the logged output is unchanged.